The shared payment types this transaction flow uses have renamed some enum members: the payment modes (payment, refund, verify, none), the "no fallback" card-read value, and the offline-approved authorization result. The flow code still refers to the old names, so it no longer lines up with those types. It needs to use the current names while behaving exactly as before. Transaction types and modes must map to the same payment intent, refunds must still be detected, fallback swipes must still be reported as "fswipe", and the null payment processor must still approve offline.

Two switch methods map to `PaymentMode`. One maps `TransType` Payment, Refund and Verify to the matching payment mode, and anything else to the "none" value. The other maps `TransMode`. For Auth it picks verify when `tenderAmount == 0.00m` and payment otherwise. Sale gives payment and Refund gives refund. During card read, `_isRefund` is set from `options.PaymentMode` being the refund mode. The card event handler overrides `EntryMode` with "fswipe" whenever `e.FallbackReason` is not the "not in fallback" value. The null payment processor, used by the interface test app, returns an offline-approved `AuthorizationResult`. All of these use the old member names. Since the enum definitions changed, these references probably no longer resolve, and the fix is needed for that reason alone.

I rename each reference one-for-one to its new member. I won't cast to integers or guess by position, because the member order may have changed and a cast would fail silently. I also won't add old-name aliases to the enums, which would keep two names for one meaning. I'm careful to pair names by meaning. Payment becomes Purchase, Refund becomes Return, Verify becomes CardVerify, and None becomes Unspecified. The fallback check must still compare against the "no fallback" member, so any real fallback reason still forces "fswipe".

The payment flow elsewhere compares `FallbackMode` with a lowercase `none` that has also become `None`, so it moves with this work. It uses a different member name from this file, so I should check whether both refer to the same enum. Tests should cover both mapping methods, including the default branch and the zero-amount versus non-zero Auth case. They should also check that `_isRefund` is true only for refunds, that a fallback read yields "fswipe" while a normal read keeps its entry mode, and that the null processor still reports offline approval.